The MSTP region property rows look up the header and service-name strings under the Gui translation module. Related wizard code resolves the same keys under other modules, so the same text can come out differently from screen to screen. These wizard strings should resolve from one consistent translation source.

Right now this MSTP code builds a header row from "MstpRegionPropertiesGroupHeaderFormat", formatted with the handler's RegionName and RegionRevision. It also builds a service label from "MstpRegionPropertiesServiceNameFormat", formatted with service.Name. Both keys are looked up with ModuleType.Gui. A sibling MSTP file uses the same two keys with ModuleType.NetworkConfigurator. So the same keys are split across modules, which is probably why the labels can differ or miss a translation. The MSTP region wizard title also uses Gui, and the ACL, MAC limit and connection wizards each use their own module types. All of these except the MAC limit download-wait message, which moves to ModuleType.MainApp, are moving to ModuleType.Wizard, and I'll switch both calls here the same way.

I keep the format arguments and the "IST" and "VlanId" column keys unchanged, because those must match the table's columns. Since the lookups now go through ModuleType.Wizard, both keys probably need to be present in the Wizard translation resources; that still needs a check. A test should pin down that both rows resolve a non-empty, correctly formatted string under Wizard.